Two problems show up in the orders view. When TWS confirms an order quickly, the order's status can fall back to "pending submit" after it has already been accepted and is working. The orders grid's backing table also doesn't carry real types for its columns. Both should be fixed so statuses only move forward and columns such as GenRefID, Status and LastEventTime hold typed values.

On ReportCmd.PlaceOrder, the handler sets the order to OrderStatus.PendingSubmit with "Order is transmitted, waiting for confirmation". TWS can reply before this report runs, so an order already marked Submitted gets pushed back. I keep the existing status when it is greater than PendingSubmit and use PendingSubmit otherwise. The event message is still recorded either way. This relies on the OrderStatus enum being ordered by progress, which I should still check. Orders at or below PendingSubmit behave exactly as they do now.

The table columns are built from each designer grid column's DataPropertyName and ValueType. ValueType is probably not set in the designer, so the columns end up untyped. I would rather take the type from the OrderInfo property of the same name. That keeps AddOrderInfoToGrid and the table in step, and it fails loudly if a name does not match. Tests should check the column DataTypes (long, OrderStatus, DateTime) and that a placed order ends up Submitted with both events logged.